A trader portrait's hand-in icon needs to stay correct when a quest status update arrives, and also when inventory items are added or removed. Raw progress changes alone should not move it. Today only the inventory case is covered. The portrait must agree with the rows after every status update, not only after inventory changes.

The existing test only adds an ak74 to Pockets and checks that the mechanic portrait flips on in the next frame. Nothing shows how the portrait reacts to progress or to a status update, and nothing checks the inventory path in the other direction. I want a single script that exercises all three inputs: "progress c_assembly 2", then "update", then "remove ak74". The portrait should stay off after the bare progress, light up once the status update lands, and go off again when the item leaves the inventory. Because the portrait should not follow progress by itself, checking only the final state would hide a portrait that reacts too early.

The earlier assertions at frames[1] still need to hold. Those are the prapor portrait on with "Hand-in ready", the unavailable therapist portrait off while its row is on, and mechanic off. Whatever drives the portrait probably has to recompute on status updates as well as inventory events, and that code still needs a look. The scratch-folder helper for hosts is also being moved under the test output directory.